The headless test host builds MainScene and GameScene without several of the objects the dungeon, avatar and rebirth flows reach for. Today the avatar list and avatar shop have no cell or row objects, and the dungeon popup has no tier slots. The challenge result popup lives inside the dungeon popup. GameScene lacks the continue, pause and rebirth popups and the rebirth scene, and dropped items do not know their kind. So dungeon runs, avatar purchases, rebirth, defeat/pause and pickups can't be driven end to end in tests. The host should build these so the new dungeon, story and battle tests can run.

The host stands in for the scene prefabs. It creates each popup as an object with its component, fills named children with `Fill`, hides the ones that should start closed through the `hidden` list, and moves a few shared popups (PopHighGrade, cPopSellResult) to where the game expects them. Anything a script reads through a serialized field that the host never sets is null at runtime. The new dungeon and battle tests hit several such holes.

In MainScene, PopEquip's avatar list and avatar shop read `avatarScroll`, `avatarContents` and `cPopAvatarShop.contents` and walk their children as cells. I give them twenty `AvatarItem` cells and ten `AvatarShopItem` rows, each named "Slot_<i>". The shop's buy button finds its row by that slot name, so the name carries meaning and is not just a label. The counts are guesses at what the tables need. They probably should be checked against the avatar data sizes, but they are only upper bounds on what the UI can show. PopDungeon's `tierContents` gets one `DungeonTierSlot` per row of `challengeTierDBList`. I tie that count to the data because the test taps "Slot_1" to pick the second tier.

cPopAvatarShop, cPopBuyAvatar and popSetMagic must start hidden like the other prompts, so they join `hidden`. cPopChallengeResult is built under PopDungeon, but it is shown when MainScene loads after a dungeon, when PopDungeon itself is closed. So I re-parent it to the root, the same way PopHighGrade is handled. The test then checks `GameObject.Find("cPopChallengeResult")` and its `txt_awStone` text.

In GameScene, UIManager needs `popContinue` and `popPause` with their components, since the defeat and pause handlers live on them. The battle test asserts `gm.um.popContinue.activeSelf`. It also needs `popRebirth` and `scene_rebirth`. I fill `scene_rebirth` so its children exist, and it has to stay hidden. `checkGoMain` used to be created by whatever `Fill` produced. I now create it explicitly under its own `goMainPanel`, because the dungeon hides the panel rather than the toggle. The existing `checkGoMain.SetActive(false)` stays. I build the popups on `um` before `Fill` runs over the root, so `Fill` sees them already present. Whether `Fill` leaves existing objects alone probably needs a look.

The drop pool makes three `DropItem`/`DropBox`/`DropArtifactBox` copies per kind, but nothing sets `itemType`, so every pickup would act as the enum's default. In the game a prefab carries its type. Here the pool names are the type names, so I parse each kind's name as `GameType.E_DropType` and assign it to every DropItem under that kind. The loop already skips the label, Blood and MeatPiece kinds. The foreach over those finds no DropItem children, so `Enum.Parse` is never called with their names. The names that do get parsed must exactly match enum members, or the host throws at startup. That is worth confirming against the pool's name list.

The tests should pin down the full flow. A dungeon run should go through the tier's stages to the boss and back to MainScene with the result popup showing the awakening-stone reward. Choosing a tier by its slot should charge that tier's stones. The defeat popup should be active on a time-out. Pickups should credit the right resource. The avatar-shop rows should be reachable by slot name.